The report tests open viewers in three separate places with near-identical timer-driven code. Each one clicks a leaf in the report selector tree, waits for the modal viewer, sets its fields, presses Get Report and reads back the rendered lines. The members report tests hold a private copy of this routine, which has already drifted from the others in how it finds the leaf and words its failures. I want the members tests to use the one shared routine. Future fixes to how viewers are opened and read should then land in one place and behave the same in every report test class.

Right now the members test class has its own private `Shown(leafText, setup)`. It starts a 50 ms timer and shows `frmReportSelectorTree`. It then selects the first node anywhere in the tree whose text matches, which it finds through `ReportsTests.AllNodes`. On a tick it looks for a visible modal form other than the tree that has a viewer. It runs the caller's `setup` on that form, clicks every `RefreshButton`, keeps `Viewer(f).RenderedLines` and closes the form. Last, it asserts that lines came back, using the tick error or "no viewer opened for ..." as the message. The course-completion test and the Chief's Report test use it to set combos whose names differ from the `MemberComboBox` and `ChoiceComboBox` that `ReportsTests.Report` knows about.

The problem is duplication. `ReportsTests.Report` and `ReportsIncidentsTests.Show` each carry their own copy of the same timer loop. The copies already differ: one walks the whole tree, one looks only under a named branch, and they capture errors differently. I am pulling the loop into one `Friend Shared Function Shown(leaf, setup)` on `ReportsTests`. That function takes either "Leaf" or "Branch/Leaf" and calls a setup callback. `Report` and `Show` become thin callers that set dates and combos inside their callbacks. The members file should call the shared routine too, not keep its own.

So in this file I delete the private `Shown` and change its four call sites to `ReportsTests.Shown`. The lambdas stay as they are: the course test still sets `CourseComboBox.Text`, and the Chief's Report test still passes `pick(month, year)`. I keep `Rows`, `Cell` and `Parameter` local, because they only read the returned lines.

Another option is to widen `Report` with more optional parameters for each odd combo name. That would keep growing its signature for single uses. A setup callback keeps `Report` for the common case and leaves the odd viewers to set what they need. It also matches how the members file already worked.

The shared routine must behave the same for the leaf texts used here. "List of members by course completion" and "Chief's Report" have no slash, so they take the single-name path. I need to check how that path resolves a plain name. If it looks only at top-level nodes, or at the first branch that matches, these leaves may not be found the way `AllNodes` found them. I also need to confirm it still clicks `RefreshButton` after setup, and that it keeps the Chief's Report order: the setup values are set before the refresh. The old private routine did not set dates, and neither do the callbacks here. If the shared routine set dates by itself, the Chief's Report results might change. So dates should come only from callers such as `Report`.

The existing tests are the check. The course test expects `Baker` and `Adams` for EMT and no rows for Rope Rescue. The Chief's Report test expects `1, 2, 1, 1, 1, 2, 1, 1, 3, 3` for March 2024 and all zeros except `3` for `ActiveParameter` in 2022. `watcher.Seen` must stay empty in both. If these pass unchanged through the shared routine, along with the incidents and base report tests, the refactor holds. A missing viewer should still fail the assertion with a clear "no viewer opened for" message and not hang.